Exceptions caught in catch blocks across the application are logged at inconsistent severities. Most are filed as WARNING, and some as Error. That makes real exceptions hard to find in the error log. Caught exceptions should all be logged under one consistent exception category.

In this file, two catch blocks build an ErrorLog from ex.Message and ex.StackTrace and pass ErrorType.WARNING to ErrorLogHandler.Instance.AddErrorLog. One of them is the clipboard copy, and the other also writes ex.ToString() to the console. Other handlers follow the same pattern: dialog event handlers, text drawing, and serial device reading. One drawing handler uses ErrorType.Error instead. The result is that an unexpected exception looks the same as an ordinary warning.

I'm changing only the severity argument to ErrorType.Exception. The try/catch behaviour stays as it is: execution continues, and the clipboard may be left unchanged. I'm not adding rethrows or new handling. The same substitution has to go into every AddErrorLog call that reports a caught exception, whichever ErrorType qualifier or overload it uses. Several comments say errors are "logged as warnings", so they probably need rewording. It's also worth checking whether any log viewer or filter keys on WARNING. A test should force an exception in one of these paths and assert that the logged entry's type is Exception.